CarBodyScript carries several bits of needlessly roundabout code. Some Instantiate results get an "as GameObject" cast. Parents are assigned through ".transform" on objects that are already Transforms. Thresholds are written as "0 - 0.3f". Zero rotations are built with Quaternion.Euler(0, 0, 0). This noise makes the drift-particle setup and the body-tilt logic in checkWheelPos harder to read and review. It is part of a wider tidy-up of similar patterns across the gameplay scripts. The script should read plainly while behaving exactly as it does now: the same particle parenting and placement, and the same tilt thresholds and easing.

In Start, the script instantiates driftParticles twice, once per rear wheel. Each result gets an "as GameObject" cast. Each clone is parented to pivot_RearLeft.transform or pivot_RearRight.transform, has its local position set from driftParticles.transform.position, and is deactivated. The pivots are probably declared as Transform, since localPosition is read on them directly, so ".transform" on them just returns themselves. The generic Instantiate overload already returns the same type as its argument, so the cast is redundant as long as driftParticles is a GameObject field. The later SetActive calls suggest it is, but I still need to check the declaration before dropping the cast.

In checkWheelPos, the conditions compare pivot_RearLeft.localPosition.y and pivot_FrontRight.localPosition.y against "0 - 0.3f". That is just -0.3f, and writing it that way hides the threshold. I keep the strict greater-than comparison and the "+ 0.3f" offsets inside the Euler angles unchanged, so the tilt formula stays identical. The else branches ease body_FrontPivot and body_RearPivot toward Quaternion.Euler(0, 0, 0). That is the identity rotation, so Quaternion.identity says the same thing directly. The Slerp rate of 10 * Time.deltaTime stays as it is.

I am deliberately not touching the odd logic itself. One example: the else branch only fires when localEulerAngles.x > 0, and Unity reports that angle in 0–360. Changing that would alter behaviour, and this pass is meant to be a pure readability pass, like the matching edits in the other scripts: collapsing ternaries to booleans, Mathf.Min for clamping, and "enabled" instead of GetComponent on self.

Nothing outside this file depends on these lines, so no other callers need changing. A test, or a quick play-mode check, should confirm that the drift particle clones end up as children of the correct rear pivots at the same local positions and start inactive. It should also confirm that body tilt engages when a pivot's local y exceeds -0.3 and otherwise relaxes back to zero rotation, exactly as before.